The pre-packaged goods selection window still uses the old window-style and dialog-result names. It marks its frame with WS_RESIZE and WS_MAIN_WINDOW and compares results against RetCode.OK. The rest of the control layer is moving to the standard Win32-style names: thick-frame and overlapped-window styles, and IDOK for dialog results. This window should match, so it keeps building and behaving as a resizable main window that returns OK correctly.

Today PrePackagedGoodsSelectWindow declares its style as minimize box, maximize box, WS_RESIZE and WS_MAIN_WINDOW. It checks the PositionSelectWindow modal result against RetCode.OK and closes with EndDialog(RetCode.OK). Sibling windows are switching from their assorted names to one vocabulary. UI.POPUP_STYLE_RESIZEABLE becomes WS_POPUPWINDOW | WS_THICKFRAME, the SW_* sets become WS_POPUP | WS_CAPTION | WS_THICKFRAME, and UI.DIALOG_OK becomes IDOK. I will follow the same mapping here: WS_RESIZE becomes WS_THICKFRAME and WS_MAIN_WINDOW becomes WS_OVERLAPPEDWINDOW. Both RetCode.OK uses become IDOK, so the caller and the callee agree on the OK value.

The using for RaldeRix.Service.Entity is probably left over. If nothing else in the file needs it, I drop it, but a build has to confirm that. The position picker fills p with position_no and position_id only on OK, so the comparison must stay equivalent or the row update silently stops. A test should open the position picker, confirm, and check that the row gets the position_no and position_id. It should also check that confirming the window hands back the dictionary of production dates, expire dates and position numbers.